In LogContext2, a level change does not reliably apply to the messages logged right after it. If I set LogLevel to WARNING and then log a warning at once, that warning can be handled before the new level takes effect. Depending on task scheduling, it may be filtered by the old level or dropped. Messages logged after a level change should always see the new level, whatever scheduler runs the logging tasks.

In the LogLevel setter, LogContext2 calls LastLogging.ContinueWith with a task that sets level and updates each registered logger. That continuation is never stored back into LastLogging, and a comment in the setter admits it. Messages queued later chain onto the old LastLogging, so they do not wait for the level change. Under the default scheduler this usually works out by luck. Under another scheduler the message can run first and be judged against the stale level. The fix is to assign the continuation to LastLogging so that the level change becomes part of the chain everything else follows. I am not adding a lock or setting level synchronously in the setter. Logging here is deliberately serialized through the task chain, and an immediate write would reorder the change ahead of messages queued before it. Those earlier messages should still see the old level. The ordering test that waits for "E:end" should keep passing.

For the test, I want a scheduler that exposes the race deterministically. It is a small TaskScheduler that never inlines and runs queued tasks newest first. A message not chained behind the level change would then overtake it. Inside a task started on that scheduler, I register a RecordingLogger, set WARNING and log "w"; then I drain the scheduler and expect exactly "W:w".